The "Missing Externals" sheet in the external relationships workbook always sizes its project-ID and name columns with AutoFit. AutoFit measures text through GDI+, so the export cannot run where that is unavailable, for example in headless test runs. The sheet should follow the same choice the caller already makes about whether to use AutoFit, and fall back to fixed widths when it does not.

Right now exportMissingExternals always calls AutoFit on the project column. It then pads that width by 10 percent and caps it at 30. The names column (col3) is handled the same way, with a cap of 90. The other columns already get fixed widths of 4, 13 and 14. The AutoFit calls are the only places that depend on GDI+ text measurement. The caller that builds the workbook already has a useAutoFit value and passes the worksheet to this function. So the simplest fix is to pass that flag in as a new first parameter and update the single call site. I would rather do that than drop AutoFit entirely, because interactive users still get tight columns.

When the flag is off, I have to pick a width. The cap is the natural choice, 30 for IDs and 90 for names, because it is the widest the column could ever be under AutoFit, so no text ends up narrower than it would otherwise be. I keep the existing comment and extend it to explain the fallback. Column positions and the alignment range do not change. For tests, the new test calls runInternal with the flag false and checks the sheet names, including "Missing Externals", and the cell contents. It would also be worth asserting that those two columns come out at exactly 30 and 90 when AutoFit is off.